Adding a challan row on the "Challan Details" sheet does not work with the shipped return templates. When the sheet is protected, the add routine cannot unprotect it, so the new row never gets its serial number, its "Add" marker or its unlocked light-green cells. When the sheet is not protected, the routine protects it with a password that no other part of the form uses, and the sheet then stays locked to the rest of the utility. Adding a challan should unprotect and re-protect the sheet with the same password the templates and every other sheet routine use.

The challan add blocks all follow one shape. Inside workbook.BeginUpdate, if sheetChallan.IsProtected, they call Unprotect, write SrNo into column 0 and "Add" into the type-of-change column, unlock strRowRange, colour it Color.LightGreen, and call Protect with WorksheetProtectionPermissions.Default. The Else branch does the same writes without unprotecting and then protects. Every Unprotect and Protect call passes the literal "<SHEET_PASSWORD>". That is a placeholder, not the password the templates are actually protected with.

That one string causes both failures. On a protected template, Unprotect with the wrong password probably fails or throws, so none of the later writes happen and the user sees no new challan row. On an unprotected sheet, the Else branch ends by protecting with the placeholder. After that, any routine that unprotects with the real password can no longer open the sheet. The salary-sheet handlers have the same issue with a slightly different placeholder, "SHEET_PASSWORD". The deductee add routine and the new delete-added-challan handler being written alongside this both use the real password, so the challan add path must agree with them. Otherwise the delete after an add breaks.

I am putting the real password into all twelve calls in this file, in the same spots and with the same arguments. I thought about moving it into one shared constant so this drift cannot happen again. But the sibling handlers changing with this one write the password inline, and a constant would mean touching every Protect and Unprotect in the partial class across several files. Using the inline value keeps this file consistent with its neighbours and keeps the change narrow. Pulling it into one place can be a follow-up.

Nothing else in these blocks changes. The branch conditions stay the same: the (strForm = "A" Or strForm = "S") And Val(AssYear) <= 2012 check, and the IsProtected split. The choice of column 29 or 30 for the marker stays, as does the odd extra write of "Add" to Cells(3, 30) in the first Else branch, and the BeginUpdate/EndUpdate pairing. The comment above the first block says both branches re-protect, so the sheet always ends protected. That stays true, and with this fix the sheet now ends protected under the password the rest of the form expects.

The edge case to watch is a workbook that was already saved by the old code and therefore protected with the placeholder. The real password will not open it. I am not adding a fallback for that here. It probably still needs a look at how such files are handled, and the salary-sheet code needs its placeholder fixed too, which is happening in the other file.

A test should open a protected return template and run the challan add once for each branch: the early-year A/S path and the later path, writing to both column 29 and column 30. It should check that SrNo and "Add" land in the bottom row, that strRowRange is unlocked and light green, and that the sheet ends protected. It should then run the delete-added-challan action on that row and confirm the row is removed, which shows both paths use the same password. The same checks should be repeated starting from an unprotected sheet to cover the Else branch.